The members of CityModel carry names that don't match what they hold. `AddStorage` actually grants rubies, and `Disasters` holds running explorations. `Environment` holds zones, `Districts` holds explorers, and `Capacity`/`AddReserve` deal with tickets. The same mismatch runs through fairies, achievements, pushcats and the current potion. The members should be renamed to match the game's own vocabulary, so that tests and game code read correctly and stop misleading people.

Right now these tests use misleading names on CityModel. They grant rubies with `AddStorage` and reach explorations through `city.Disasters.Plant`/`Harvest`. They look up zones through `city.Environment.GetOrCreate` and explorers through `city.Districts[...]`. The values these calls produce are labelled elsewhere by their game names, for example as rubies in the "rubies 2 | plays 2/2" status text, and in the explorer and zone catalogs. So the names are just wrong labels on correct behaviour. I am renaming the members rather than adding aliases, because aliases would leave two names for the same thing and keep the confusion alive. In this test the changes are `AddStorage`→`AddRubies`, `Disasters`→`Explorations`, `Environment`→`Zones` and `Districts`→`Explorers`.

The rename reaches well past this file. CityModel itself needs the new names. So does every caller, including `Capacity`/`AddReserve`→`Tickets`/`AddTickets`, `StorageCapacity`→`Rubies`, `Transport`→`CurrentPotion`, `Policies`→`Fairies`, `Budget`→`Achievements` and `Roads`→`Pushcats`. Save/load is the edge case to watch. If serialization keys are derived from member names, old saves could stop loading, so the serializer still needs a look. The save-and-load round-trip test and the restart test, which checks that tickets persist as 4, should confirm that the renamed fields keep their values. Apart from the renames, the offer-progress loop here should behave exactly as before.